When the main form is resized, the screen layout is recalculated from the form's outer height, which includes the title bar and borders. On desktop/Mono this gives a layout that is too tall for the area the panels actually get. The layout should follow the usable client area, so the views fit when the form fills the screen.

Today the resize handler compares this.Height with MC_UITools.ScreenLayout.FullTopPanelHeight. When they differ, it calls MC_UITools.CalculateScreenLayout with this.Height. On the device the form has no frame, so the outer height and the client height are probably the same. Under Mono on a desktop, the window is decorated, and this.Height counts the caption and borders. The child panels only get ClientSize.Height, so the computed layout overshoots them. The new view tests set form.Bounds to the screen bounds, so they run into exactly this.

I'll use ClientSize.Height both in the comparison and as the argument. Using it in only one place would make the check disagree with the value that gets stored, and the layout would keep being recalculated. The comment about the keyboard opening still applies, because a soft input panel also shrinks the client area. The ignoreResize guard and the status panel handling that follows stay as they are.

The tests need to pin down a few things. Navigating the views by key on a form sized to the screen should work. The carousel and list controls should still be visible and hold the focus.